The bearing screens and the results printout refer to the same support and piece types under several different names. Depending on where you look, the two support kinds are called Active/Passive, Einspannung/Gelenk or BEARING, the elastic one is just Elastic, and the piece types appear as Continuous/DevidedInManyParts or _1. This makes the code hard to read and easy to get wrong. Each meaning should have one clear English name, used everywhere: clamped versus hinged support, elastic bearing, one-piece versus multi-piece. The dialogs and printed results must behave exactly as they do now.

Today the bearing form fills SupportTypeImageCombo with HIT.Project.SupportType.Active at image index 0 and Passive at index 1. It fills BearingPieceTypeComboBox with BearingPieceType.Continuous and DevidedInManyParts. The table support lists come from System.Enum.GetNames, skipping the member whose name equals SupportType.Elastic.ToString(). Other places use different spellings for what are probably the same values. The wizard uses Einspannung and Gelenk. The printing page tests Piece against _1 and Support against BEARING. The layout code in the form checks for Continuous. The root cause is that the enums have no single settled vocabulary.

I am settling on one set of English names for each enum and updating every reference. I am not adding aliases or mapping helpers, because those would keep both vocabularies alive. Here, index 0 becomes the clamped support and index 1 the hinged one. The two piece-type entries keep their resource captions and their image index 1. Only the enum value each item carries changes. The elastic filter still compares enum names with enum names, so it stays correct after the rename. One thing still needs a look: the comment says grid cell values are written with Support.ToString(). Any saved project or stored cell text that holds an old member name would no longer match the list items. Serialization and loading need checking for that.

A test should confirm that the support combo holds exactly two items, clamped first and hinged second. It should also confirm that the table lists never contain the elastic entry, and that one-piece bearings still bring up the notch and height-offset panels.